The high scores screen has no drawing of its own, so opening it shows nothing useful. Players need to see the menu art under a dimmed, bordered panel with the list tabs, and one row per place giving rank, name, universe and score. Empty places should be faded, the place just won should pulse in gold, and the selected explorer's best should sit at the bottom.

HighScoresScreen already holds most of what it needs. It has the _lists and _shown selection exposed through Shown, helpers such as DrawTabs, DrawRight and DrawPersonalBest, and the layout values Panel, FirstRowY, RowHeight, RankRight, NameLeft, UniverseCenter and ScoreRight. What it lacks is a _Draw override that puts these together. MainMenuScreen is getting its own _Draw too, built from the same pieces (PixelFont, a filled panel with a two-pixel border, UiColors.Gold for emphasis). I'll follow that style rather than build a separate control tree. The order is background via ScreenPicture.DrawFitted, the dim rect and border, tabs near the top, the rows, and the personal best near the panel's bottom edge.

For the rows I'll loop over HighScoreTable.Capacity rather than the entry count, so the table always shows every rank number. Places beyond entries.Count get the Faded color and skip name, universe and score. The highlight applies only when Shown equals _highlightList and the place matches _highlightPlace. Its alpha is driven by a sine of _time, so _time has to keep advancing and the node has to redraw each frame; I still need to check that _Process calls QueueRedraw. A test should pin three things: empty places draw only their rank, the pulse stays on the won list only, and switching tabs redraws the other list.